When a return is split across several issue records, the location breakdown is wrong. Only the first location's quantity is set to each record's return amount, and every other location is copied unchanged into every split. The location quantities on the split returns should add up to the requested locations. Each location's quantity should be used up in order across the splits, so stock per location stays correct.

Today `remainingBackNum` starts at `request.Num` and is spread over issue records, each getting a `backNum`. `LocationDesc` is deserialized into `locItems`. For each record, the code sets `locItems[0].Num = backNum` and serializes the whole list. The first location is therefore always overwritten, and the later entries are repeated on every split with their full quantities. This double-counts those locations, and the per-split location total does not match `backNum`.

Instead, I draw down `locItems` in order. For each record I build a new list from copies made with `Adapt`, so nothing is shared by reference. Each copy before the last location takes the smaller of the location's remaining quantity and what is left of `backNum`. I subtract that from the source and skip entries with nothing left. The last location takes whatever remains of the part, so a `LocationDesc` whose quantities total less than `request.Num` still covers the whole return. I could have divided proportionally, but consuming in order is simpler and matches the order the user gave. A test should split a two-location return across two records and check that the per-split location quantities are disjoint and add up to both totals.